Reading replies from the SSH agent misbehaves in two ways. If the agent closes the connection after sending the length header, the client can spin forever instead of failing. Large replies, over 8 KB, also come back wrong. Both should fail cleanly or return the complete message.

The read loop treats a zero-byte read from `transport.sqs` as an error only while `readingHeader` is true. Once the four-byte length is in, a zero read just loops again. If the agent has gone away, every later read probably returns zero, so the loop never ends and the caller hangs. A zero read at any point before the reply is complete means the peer closed, so I drop the header condition and throw `SshException` in every case. The existing message text stays as it is for now.

The second fault is in the growth path taken when `curLen + 4 > 8192`. The code rents and slices exactly `num3` bytes, copies the four header bytes to the front, and then sets `array` to `array3.ogc(4)`, a view that starts past the header. The small-buffer case keeps the header at offset 0, since it reads it via `array.ogd(0, 4)`. So the grown buffer has a different layout and is probably four bytes short of header plus body. I size it as `num3 + 4` and keep the whole segment, so both paths share one layout. A test should feed the header and then a zero read, and expect an exception rather than a hang. It should also round-trip a reply larger than 8192 bytes and check every byte.